Calling GetHashCode on a probe calibration value whose SerialNo or ProbeType is null throws. That happens for a default-constructed struct. The hash should work for any value, including defaults, and must still give equal hash codes for values that compare equal. Otherwise such values cannot safely go into dictionaries or sets.

Right now GetHashCode adds up the hashes of CalDay, CalMonth, CalYear, SerialNo and ProbeType. These are the same five fields Equals compares. It calls SerialNo.GetHashCode() and ProbeType.GetHashCode() directly. The comment above it even admits that both strings have to be non-null, because a default struct has both null and the call throws. That leaves a trap for anyone who puts a default or partly filled value into a hashed collection. I want the hash to work for every value, not to depend on callers never doing that.

The simplest fix is to treat a null string as contributing 0 and hash the other fields as before. Equal values still hash the same way, so the contract with Equals holds, provided Equals already treats two nulls as equal. That needs a quick look to confirm. I'll change the comment to describe the new null behaviour. A test should check that default(T).GetHashCode() does not throw. It should also check that two equal values with a null SerialNo or ProbeType give the same hash.